The match-detection passes in Board are hard to read because of their local names. In every rainbow, bomb, row/column and normal pass, both after a swap and after a drop, the list that holds the matched Items is called `listnode`, though it never holds Nodes. In `GetBombCombineCenter` the parameter is `listNode`, and the row and column tallies are named `iiii` and `jjjj`. Anyone tracing a match bug has to keep translating these names. I want names that say what each variable holds, so the code is easier to follow. Matching results and bomb centres must stay exactly as they are now.

Each pass in the two detection routines, the swap one and the drop one, has the same shape. It creates a `List<Item>`, walks `nodes`, skips any node where `CanGoToMatching()` is false, and clears the list. It then reassigns the list to the result of `GetMatchesSame`, `GetMatchesBomb`, `GetMatchesColRow` or `GetMatchesNormal`. When the result is non-empty, or has more than two items in the normal pass, it copies the list into `listItemMatched`, adds the copy to the matching `listlist...` collection, and either calls `SetItemsToBeCombine` or sets `toBeDestroy` on each item. The variable doing all of this is `listnode`, even though its type is `List<Item>`. The code already indexes it as items, for example `listnode[i].toBeDestroy`. The name suggests the wrong element type.

`GetBombCombineCenter` has a similar problem. It receives a list of Items, but the parameter is called `listNode`. It then counts how often each `node.i` and each `node.j` occurs, in two dictionaries named `iiii` and `jjjj`. Finally it takes the first key whose count is above one from each. The doc comment already explains the idea as a repeated row and a repeated column, so the dictionaries should be named for that: `rowCounts` and `columnCounts`. The foreach variables over them should be `rowCount` and `columnCount` instead of `item`, because `item` reads like an Item in a method that is full of Items.

For the pass lists I'll use `matchedItems`. It states the element type and the meaning, and it doesn't collide with `listItemMatched`, which already exists inside the same block. For the method parameter, `listItem` is the minimal correction from `listNode`. It keeps the file's existing `list...` prefix style, and `listItem` is distinct from the loop variables. I'm keeping this a pure rename. I won't merge the eight near-identical blocks into a helper, and I won't touch the `Clear()`-then-reassign sequence. Either of those would change structure or behaviour, and the purpose here is readability with identical output. Those changes deserve their own review.

Edge cases are mostly about scoping. Each pass declares its list inside its own braces, so every pass can use the name `matchedItems` without clashing with the others. The lambda in the drop-time rainbow check uses `a` and is unaffected. The comments in the swap routine mention `listnode` by name, such as the one about the returned list replacing it and the one about the copy surviving later passes. They have to say `matchedItems` now, or they will point at a name that no longer exists.

Renaming the parameter of the public `GetBombCombineCenter` changes nothing for positional callers. Any caller that passes it as a named argument `listNode:` would stop compiling, so I still need to search the project for that. The same goes for any reflection or serialized reference to the old local names, though locals are very unlikely to be referenced that way.

A test should confirm that behaviour does not move. For a fixed board, both the swap and drop detection should produce the same contents in `listlistMatchedRainbow`, `listlistMatchedBomb`, `listlistMatchedColRow` and `listlistMatchedNormal`. They should also produce the same `toBeDestroy` flags and the same `isCombineDestroy` as before. For `GetBombCombineCenter`, the documented example (2,3),(2,4),(2,5),(3,3),(4,3) should still resolve to (2,3).